The merge method on PbxWizSetup builds its result in a throwaway local and then returns that local on the next line. That extra step adds noise and nothing else. Return the merged record directly, so this matches the tidier style being adopted elsewhere, and keep the behaviour exactly as it is today.

Right now the merge step builds the new PbxWizSetup with a `this with { ... }` expression and assigns it to `next`. The only thing that happens to `next` afterwards is that it gets returned. The local has no name value beyond restating what the method does, and nothing runs between the assignment and the return. Returning the `with` expression directly is equivalent. The fallback rules stay untouched: Revision, Step, OperatorId and NextAction keep their current values when the response field is absent or empty, and Checks is still replaced whole. The comment explaining those rules should stay right above the expression.

I'm applying the same inline-return cleanup to LocalLineStore's ordering and line-construction code, so the style is consistent. No behaviour changes, so no new test is needed. The existing tests for partial responses not clearing fields should still pass unchanged, and it's worth running them to confirm.